When a Connector is serialized and then deserialized, its connector type is lost, and it always returns with the default enum value. The type should survive a round trip. Previously saved data that never recorded a type must still load without errors.

Right now the Connector serialization constructor only checks that `info` is non-null and passes it to the base constructor. GetObjectData calls the base implementation and writes nothing of its own. So `_connectorType` is never written, and a deserialized connector comes back with the default ConnectorTypes value. The doc comment even says so. The fix is to write `_connectorType` under a "ConnectorType" key in GetObjectData and read it back in the constructor.

Existing serialized data has no such entry. Calling GetValue on a missing name throws, so I can't read it unconditionally. I'll loop over the SerializationInfo entries and read the value only when a "ConnectorType" entry is present. Otherwise the field keeps its default, which matches what old data gets today. The doc comment needs rewording to describe this. Tests should cover two cases: a round trip keeps a non-default type, and data without the key deserializes cleanly to the default.